The per-warehouse receiving-money summary comes back empty when a user filters by both warehouse and material type. It should return that warehouse and type's inbound total, as the unfiltered view already does. Editing an issue record's remark in its grid and saving also needs coverage, so that the success message appears and the change is stored without touching the quantity.

In ClsStore, the theSign = 2 branch of the money query has two forms. With no warehouse it groups 财务入库表 joined to 库存表 by 库房 and 材料类型 for the date range. With a warehouse it adds LIKE filters on 库房 and 材料类型. The type pattern is built as '%' & thetype & '% ', with a space before the closing quote. So the pattern ends in a literal space. A stored type code without a trailing space probably never matches it, and the filtered summary returns no rows. The fix is to drop that stray space so the pattern becomes '%type%'. I am not switching to equality or reshaping the query, because the warehouse filter already uses this LIKE style, and the smallest correction keeps behaviour consistent. The other theSign branches are worth a look for the same slip, but I won't assume they have it.

For tests, the existing receiving/issue scenario already posts 10 units worth 100 in and 6 worth 60 out. I can assert that getMoney(house, type, d1, d2, 2) returns a first row reading house, "材" plus the type, and 100. That pins both the filter match and the name lookup through 费用名称表. Separately, a test issues 4 units via OutStore, loads 出库表 for that item, sets 备注 to "退回", and calls OutStoreUpdate. It should check for "修改成功！" and that the stored row reads 退回 with 出库数量 still 4.